In the role-permission screen of the development module, selecting a system header in the page tree just empties the menu tree. So the menus every page shares (PageID 0) cannot be granted to a role, and users of that role never get them. Selecting the system node should show those shared menus with their current checks, and still show no toolbar.

Separately, an enterprise node in the role tree can slip through to view, edit and delete when its Tag is not 0. The edit path also reports its refusal with the delete message.

Right now tv_page_AfterSelect treats an empty Tag as a system header and clears both tv_menu and tv_toolbar. That leaves nothing to check for the shared menus. I want the same behaviour as the other management screen, whose header branch is also changing. It builds the menu tree for the header node and the selected role with MenuTree, resets blallmenu to false, and calls MenuFristCheck so existing grants show as checked. The toolbar tree stays cleared, because a system header has no toolbar. I'm relying on MenuTree accepting a header node and resolving it to PageID 0. That needs checking, as does the role login query picking those menus up for a user who holds the role.

For the role tree, the view, edit and delete handlers only refuse when Convert.ToInt32 of the Tag is 0. An enterprise node can carry a nonzero Tag, though. Its Name follows the pattern Tag + ",0", so I'll refuse on either condition. The edit handler's refusal currently reads "不能删除企业节点"/"删除失败"; it should say "不能修改企业节点"/"修改失败".

Tests should cover two things. First, checking the "系统" menu under the system node means a new user of the role logs in with the shared menus. Second, on the "本企业" node, delete and update each give their own message, and no role row is removed.